This inquiry view test checks two things: that the buttons of the inquiry, quote and contract screens reach their view models' actions, and that the publish and split screens bind their settings. The action half now overlaps with a broader screen-wide action check, so there are two different rules for the same thing. Meanwhile the online inquiry detail screen's invite mode and contact flag are not checked at all. I want this test to guard only the settings the view models read, and I want it to cover the online inquiry's settings as well.

Right now the test keeps an `actions` dictionary that maps six views to the method names their controls should call. For each view it loads the XAML and collects every `Message.Attach` attribute. A regex then pulls out each `[Action M(args)]` along with its argument count. The test walks the paired view model and its base types with Cecil to gather public methods. It asserts that every listed action is both attached and matched by a method that takes at least that many parameters, with any extra ones optional. After that, and only for views that also appear in `bound`, it checks that each listed property shows up as a `{Binding Name` attribute value and has a public `set_` method.

The problem is duplication. The broad action test in the other test class now covers actions screen by screen, keyed by view class. It accepts a named button as well as a `Message.Attach`, and it sizes arguments against the view model the view locator pairs. `SelectAll` on `ContractListManagerView`, for example, is already listed there. If this test keeps its own action loop, the two checks use different rules: this one accepts only `Message.Attach`. They would also drift as screens change. I need to confirm that the other actions this test currently lists are carried over into that dictionary, namely `OpenQuotations`, `OpenPage`, `ReadInquireBill`, the publish actions, and the split actions. If any are missing, they belong there rather than here.

The simplest fix is to drop the `actions` dictionary and its assertion, and make `bound` the thing the loop runs over. The method-gathering walk still has to stay, because the setter check depends on it. With `bound` driving the loop, the `ContainsKey` fallback to an empty array is no longer needed, since every key has properties by construction. I'd rather keep the action checks in one place than leave the regex here alongside the other test.

The new coverage is `InquiryAndQuotation.Views.InquiryDetailView`, with `InviteFlag` and `ConnectionFlag`. These match the publish screen's invite mode and contact flag, which the online inquiry also reads. Its view model type is derived by the same `.Views.` to `.ViewModels.` and `Model` naming rule, so that type has to exist under the expected name. The binding regex is anchored on `^\{Binding (\w+)`, so the view has to use the short binding form; a `{Binding Path=...}` would capture `Path` rather than the property name and would fail the check. The setter lookup also covers base types, so the properties can live on a base view model, but they need a public setter.

The comment and the test name should change with the test. The comment should say that the actions are covered in ScreenJoinTests and that the online inquiry's invite mode is included. The name should describe what the test now pins: the publish and split screens bind their settings, and the contract lines can be ticked. The name also claims that the portal opens the set address. I need to check that the later part of the test really asserts this, because a name that claims more than the test checks would mislead.

What the test should pin down is that every listed property is bound in its view's XAML and is settable on the view model or its bases. That means the four publish settings, the split's `SplitMode`, and the online inquiry's two flags. The failure message should name the view and property so a miss is easy to find. The unchanged assertions further down stay as they are, including the one that checks `InviteFlag`'s three modes each have a choice on the publish screen.